The service does not answer tariff requests for electricity meters. When a client sends the request to read an electricity meter's tariff configuration, the handler does nothing, so the client never gets a reply. It should read the meter's configuration over the device's usual connection and send it back to the client like the other data requests do. The service also no longer builds against the current Protocol library: the serial-port settings now use different property names, and a reference to the queue message type has become ambiguous. Both problems need fixing.

GetElmerTarif is an empty method. The dispatcher can route a tariff request to it, but nothing is read from the device and nothing goes back on the client's queue. The client just waits. To fill it in, the reply has to carry the meter's configuration, so the Protocol message body needs somewhere to hold it. That is the new SmpElectricityMeterConfig property on the body, and the service fills it.

I'll model the handler on the other Get handlers in the service. It creates a Protocol.Msg reply, copies the header from the request so the reply goes to the same client address and queue, and calls CommunicateSMP with typeof(SmpElectricityMeterConfig). CommunicateSMP already picks TCP or COM from the device settings and opens and closes the channel, so I don't want a separate path for this one request. I'll increment hi_priority for the device before the call and decrement it after, the same way the other handlers mark a request the user is actively waiting on. If CommunicateSMP returns null, the device didn't answer or the read failed. In that case the handler returns without sending, rather than serializing an empty body. Otherwise it goes through SerializeAndSend.

The Protocol COMSetting class now names its properties BaudRate and DeviceAddress, and it gains Parity, DataBits and StopBits, with Parity and StopBits typed with System.IO.Ports. The service still refers to PortSpeed and DeviceAdress, so it won't compile. I need to rename those references in several places. One is the device-selection code that reads the address and port. Another is the address scan that builds a CommIO for each address from 0 to 255 and copies the settings of each device it finds into a new COMSetting. The last is the place where a CommIO is built from a device's COM settings. The constructor arguments stay in the same order, and only the property name changes. The scan still copies StopBits, Parity and DataBits from Mes.bd.COMSetting, and those now line up with the typed properties.

Two smaller compile problems come with this. Unqualified Message is probably now ambiguous, most likely because another referenced namespace also has a Message type. I'll write System.Messaging.Message in the receive callback and in SerializeAndSend rather than adding an alias, since only those two places use it. In the archive loop, OperationsCompleted is incremented with a (uint) cast on archiveResult.Count. The property's type probably now matches Count, so I'll drop the cast. The Protocol definition of OperationsCompleted still needs a look to confirm that.

The scan loop has an asymmetry I'm leaving as it is. It builds the CommIO from Mes.bd.AvailableDevices.COMSett but stores BaudRate and the other settings from Mes.bd.COMSetting. My change only renames properties and keeps those sources as they are.

Tests should check that a tariff request for a reachable device produces exactly one reply, with the request's header and a non-null SmpElectricityMeterConfig. A device that doesn't answer should produce no reply, and hi_priority for that device should be back to its starting value. For COM devices, the CommIO should get the BaudRate, Parity, DataBits and StopBits from the settings. Devices found in the scan should report DeviceAddress equal to the identified address and the expected BaudRate. Archive reads should still add archiveResult.Count to OperationsCompleted correctly.